Joint finding goes wrong in two places. When a finder copies its settings from another one, it keeps the old cached element set instead of rebuilding it from the copied selection. When joints are built from another model's nodes, the element ids can fall out of step with their joint types if a node holds non-shape elements. Both must produce consistent, correct joints.

In the copy method, the selection from `temp` is cloned straight into the `_selection` field. The comment says the cached element set is kept as it was, so the finder ends up holding a selection that no longer matches its cache. Assigning through the `Selection` property instead should drop that cache and rebuild it from the new selection. I still need to check the setter to confirm it really invalidates the cached set, and does nothing unwanted such as raising change notifications during the copy.

In the loop that builds joints from another model, elements that are not `IShapeElement` are skipped when filling `types`. However, the full `elementsInNode` list is then handed to `ComplexJoint`, so index i of the ids need not match index i of the types. I will collect the ids in the same loop and pass that list, which keeps the two the same length and in the same order. Any code that expected non-shape ids inside a `ComplexJoint` probably needs a look. Tests should pin down two things. First, a node mixing shape and non-shape elements gives equal-length, aligned id and type lists. Second, after copying, the finder's elements reflect the cloned selection.